The Start window's url box lacks a regression check that it gets filled in from the open Internet Explorer window. A File Explorer window that is also open must not be picked up, and with no IE window open the address should come back empty.

The Start form has a `url` TextBox. I understand it is meant to be pre-filled with the address of the active Internet Explorer window, probably through `IEutilities.GetActiveIEUrl` in ClipExtractor.Shared.Utilities. That helper enumerates `ShellWindows` from SHDocVw. That collection holds File Explorer windows as well as IE ones, so the lookup has to skip entries whose FullName is explorer.exe. Otherwise a local `file:///` location could end up in the box. I have not confirmed how the helper filters, so the test should pin the behaviour down rather than assume it.

I am adding a StartPageTests class next to the existing test classes. First it asserts that `GetActiveIEUrl` returns an empty string while no windows are registered. Next it adds an explorer.exe window with a file location, then an IEXPLORE.EXE window with a YouTube watch address. It then constructs `Start` and reads the private `url` field through `Support.Field<TextBox>`. The expected text is the IE address only. Placing the Explorer window first checks that the code filters by FullName and does not just take the first entry. The file needs `using` directives for the Utilities and SHDocVw namespaces.